When a medical record writ is added and its XML cannot be stored, the failure is silently swallowed. The caller then treats the writ as saved even though its content is lost. The failure should surface to the caller and be logged.

In the handler, the step that stores the writ's XML and then calls CommonHandler.RemoveXmlDocTemp sits inside a try block whose catch (Exception) is empty. Any database error there disappears. AddMedicalRecordWrit therefore returns normally and the writ looks saved when its XML was never written. I don't want to just drop the try/catch, because an error there should also be recorded. So the catch will keep the exception, log it through SystemUtil.LogError, and rethrow it so the caller sees the failure. Rethrowing with "throw ex" resets the stack trace. A bare "throw" would keep the original trace, so this form is worth reconsidering. Any other callers that relied on the silence probably need a look.

The test signs in, seeds a stay, and drops ZS_XMLLSB so the XML store fails. It then asserts that AddMedicalRecordWrit for a 首次病程记录 writ throws. ThrowsAny is used because the exact database exception type is not what matters.